The musical-chairs test proves the spotlight hides, hops between the stage's fixed points and then stops at a catchable spot. It never checks that the final stop is the location respawns were kept away from while it hopped. If the two ever drift apart, players could respawn right where the spot lands, and nothing would catch it.

The test runs frames until musicalChairMode reaches Stopped, for at most 900 frames. It records the distinct positions where the spot shows while Rotating and On, and expects two of them. It then checks that the spot is catchable, On, and at a position not among those shown. What it never ties together is getNextPhantomCatchableSpotLocation, which I take to be the spot that respawn logic avoids during rotation, and the place the spot finally stops. I'll capture that value on the first frame the mode is Rotating. I use Vector3.zero as a "not yet read" sentinel, which is fine as long as the real location is never the origin.

After the loop I compare only x and z to two decimal places, because height may differ between a planned location and the spotlight's actual position. Reading the value once, at the start of rotation, is deliberate. If I read it later, I would miss a target that changes partway through the hop. No production code needs to change; only this test gains the assertion.